The DCA add limiter and the daily loss/target display are hard to follow because the names say something other than what the code does. The per-trade add counter and the last signed position size are called LastBarIndex and LastTickIndex. The check for whether the current account is halted is called IsCurrentAccountAllowed, and the check for a target halt is called IsCurrentAccountBlocked. Reading "allowed" where the code means "halted" makes the display colours and guards easy to get wrong. I want names that match their meaning across the indicator, with no change in behaviour.

The DCA guard works correctly today, but its state lives in two integers whose names suggest chart indices. LastBarIndex is the number of losing adds allowed through for the current trade. It is compared against MaxDcaAddsPerTrade, shown in the "Max DCA adds reached" message, and incremented when an add passes. The position refresh resets it to 0 when the position goes flat or flips sign. On a partial reduction it goes down by one per contract removed and never drops below 0. LastTickIndex holds the previous signed quantity, long positive and short negative, and is used for the sign and size comparisons. I will rename them DcaAddCount and DcaLastSignedQuantity so the arithmetic reads for what it is.

The account helpers have the same problem, and it is worse. IsCurrentAccountAllowed returns true when the account is in the halted set, so every guard that says "if allowed, return" actually means "if halted, return". IsCurrentAccountBlocked returns true only for a target halt. The TickText colour rule shows the risk. It turns red when the account is "allowed and not blocked", which is really "halted by a loss, not by the target". The SessionText coral colour uses the target-halt check. I will rename these to IsCurrentAccountHalted and IsCurrentAccountTargetHalted. The shared sets behind them become haltedAccounts and targetHaltedAccounts, and the trade-loss debounce and diagnostics throttle timestamps get names that match their use.

I am renaming instead of adding wrappers with new names beside the old ones. Keeping both would leave two spellings of the same question in a partial class that spans many files, and the misleading one would keep getting used. This is a pure rename, so no condition, comparison, increment, reset or string format changes. Only the identifiers change. I leave the SpecialName attribute on the two account helpers exactly as it is, since its purpose is unclear and removing it is outside this change.

Because FuseTrader_Pro is partial, every call site in every file has to move in the same change or the build breaks. That includes HaltAccount's early return, the target and trade-loss checks, SaveHaltedAccounts, the trading guards and hard-lock check, the status label, and the target text. The field declarations change too. Some comments still mention the old names, such as the note about LastTickIndex being 0 and the comment about IsCurrentAccountAllowed blocking trading, and those need a look so they agree with the new names. Anything that reaches these members by string, such as reflection or serialization, probably does not exist, but I should search for it.

The edge cases to keep intact are the ones the counter logic already handles. A cap of 0 blocks every losing add. The flat reset fires only once, through wasFlat. A sign change with a non-zero quantity resets the counter. A reduction never takes the count below 0. For the halt sets, a loss halt after a target halt must still remove the target mark.

Tests should pin behaviour so the rename is provably neutral. With MaxDcaAddsPerTrade at 2, two losing adds pass and the third is refused with the count shown in the message. Going from +3 to +1 with a count of 2 leaves the count at 0. Reversing from long to short resets the count. For display, TickText is red only for a loss halt, and SessionText is coral only for a target halt. The saved halted-accounts file must still put the target suffix on exactly the target-halted names.